Some local variable names in the BIOS-flash flow say the opposite of what they hold. The out message from registering the program to run once at next logon is named as if it only carries a failure text, but it is logged on success too, with a ✓. In the flash-failure path, the answer to a prompt about rebooting to normal mode is named as a "retry" answer, though nothing is retried. Anyone reading or changing this flow is misled. The names should match what the values actually are, and runtime behaviour must stay exactly the same.

In two places the code calls RunOnceHelper.TrySetRunOnceCurrentExe and takes its message through an out variable named setOnceFailMsg, and in one place setOnceFailMsg2. A nearby comment already says the out message is logged on success as well as on failure. The code follows through on that: on false it appends "✗ " plus the message and ends the check, and on true it appends "✓ " plus the same variable. So the "Fail" in the name is wrong half the time. In the restore-normal-boot branch, after SafeModeHelper.RestoreNormalBoot succeeds, EnglishMessageBox.Show asks a Yes/No question about rebooting to normal mode after a failed BIOS flash, and the result is stored as retryAnswer. A Yes leads to "Preparing to reboot to normal mode…", not to a retry.

The fix is a rename only. The out variables become setOnceMsg and setOnceMsg2, and the dialog result becomes rebootAnswer. I keep the "2" suffix on the second registration because it sits in a nested block inside the scope where setOnceMsg already exists. C# does not let a nested local reuse a name from an enclosing scope, so it still needs its own name. The two setOnceMsg declarations are in different methods or branches, around line 174 and line 916, so they do not clash with each other. I could also change the helper so it returns distinct success and failure texts, but that touches its contract and its other callers just to fix a naming problem.

Every use of each renamed variable has to change along with it: the condition, both AppendDetail calls, and the DialogResult.Yes comparison. A reference left unchanged would not compile, so the compiler catches any miss. Before I rename, I still need to check that nothing else in those scopes already uses rebootAnswer or setOnceMsg. I do not rename the helper methods, the message strings, or the BumpStep texts.

There is no new behaviour to test, so the rebuild is the main check. If tests already cover this flow, they should still pass. The useful things to pin down are that the run-once success message is still logged with ✓ and a failure still logs ✗ and stops before any Process.Start shutdown, and that answering Yes on the failure dialog still leads to the reboot step.